The installer window's method that re-checks which components are installed and updates the status display is called `Refresh_`. The trailing underscore says nothing about what it does and looks like a workaround. It should get a clear, descriptive name so the form code is easier to read and maintain.

`Refresh_` is a private method on the installer form. It walks `Component.All`, counts the missing components and updates the status shown to the user. It is called in two places: once at the end of the constructor, after the `FormClosing` handler that blocks closing while `_busy` is set, and once after an install run finishes, just before each installed item in `todo` is marked "Done". The underscore was probably added to avoid clashing with the inherited `Control.Refresh`, which only repaints the control. That makes the name misleading, and it is easy to mistype as the base method. `RefreshStatus` says what the method actually does and avoids the clash.

This is a pure rename. The body does not change, so the behaviour does not change. Both call sites must be updated in the same edit. I should still search the project for any other callers, although the method is private, so they are probably only in this class. No new test is needed. Building the project and checking that the initial status and the post-install status both still update is enough.